The custom-filter text built for the dependency version list is assembled straight from what the client sends. A filter value containing a quote or backslash, a non-numeric value for a reference field, or a field id that isn't a plain property name yields a broken or unintended expression. That causes parse failures or filters that match the wrong records. A filter value type the builder doesn't recognise also produces nothing for that item. Every client-supplied filter should produce well-formed expression text that means what the user asked for.

Right now `GetCustomFilterString` drops only the "LockoutEnabled" item and then interpolates `FieldId` and `Value` directly into the expression string. String comparisons wrap `Value` in double quotes with no escaping, so an embedded quote ends the literal early. The reference branch writes `{FieldId}.Id = {Value}` with the raw value, so anything non-numeric becomes arbitrary expression text. `FieldId` itself is never checked. A value type that matches no case in the switch appends nothing, which probably leaves the joining connectives with an empty operand.

The cleanest fix would be parameterised values, but the whole builder produces one text string and callers consume it as text, so I'm keeping that shape and constraining each input instead. Field ids must be non-empty and contain only letters, digits, underscores and dots. The dots keep nested member paths working. Anything else is filtered out up front with the lockout exclusion rather than throwing, so one bad item doesn't break the whole list. String literals get backslashes escaped first, then quotes, in that order so the added escapes aren't doubled. For references I parse the value as a long and emit the parsed number. If parsing fails I emit `(true = false)`, because a reference filter the user set but that can't match should return nothing, not everything. Unknown value types join the existing string-like cases and emit `(true = true)`. A null value through the escape helper stays null and interpolates as empty, same as today.

Tests should cover several cases. A value with a quote and one with a backslash should each yield a correctly escaped literal. A non-numeric reference value should produce `(true = false)`, and a numeric one should produce the `.Id` comparison. Field ids containing spaces, operators or parentheses should be dropped while dotted paths are kept. An unrecognised value type should contribute `(true = true)`.